Saving a program writes the same thirteen columns of the programas table twice, once for creating and once for editing. Each time the column list and the matching parameter positions are typed out by hand, and the value conversions sit in a separate helper. Adding or reordering a column, such as the verification flag or the intraday fields, means editing several places that must stay in step, and a slip silently writes a value into the wrong column. Both save paths should be driven by a single column definition, without changing what gets stored.

Today addPrograma and updatePrograma each build their SQL from a literal string. The INSERT lists id_programa first and then the thirteen data columns, mapping them to @p13 followed by @p0 through @p12. The UPDATE spells out "column = @pN" for each of the same thirteen columns and filters on @p13. Both pass their values through ValoresPrograma. That helper turns the three booleans into 1/0, turns server 0 into null, and turns a blank procedure into null, trimming it otherwise. The values line up with the strings only because the helper's array order matches both strings by hand. That three-way coupling is the real problem. A new column or a reordered one has to be fixed in the INSERT text, the UPDATE text and the array, and nothing checks that they agree.

I want the column names in one static array, ColumnasPrograma, in the same order as the parameters the callers pass. A single private GuardarPrograma then takes a format template and the raw values. It fills {0} with the joined column names, {1} with "@p0, @p1, …" generated by index, and {2} with "col = @pN" pairs, so both statements come from the same list. The id always goes last, at position 13. The INSERT template is "INSERT INTO programas ({0}, id_programa) VALUES ({1}, @p13)" and the UPDATE is "UPDATE programas SET {2} WHERE id_programa = @p13". I considered keeping ValoresPrograma and only generating the SQL. But then the value order would still be a hand-written list separate from the columns. Taking the values as params object[] in the callers' argument order keeps a single ordering to maintain.

The conversions move into GuardarPrograma and work on the boxed array. Indices 2, 5 and 7 (habilitado, ejecutar_proc_siempre, is_verificacion) become 1/0. Index 6 becomes null when the server is 0. Index 8 becomes null when blank. These casts depend on the boxed types. The server arrives as a boxed int, so (int)v[6] is fine. The procedure is a string or null, so the cast to string works. The nullable date, interval and times box either to their value or to null and pass through untouched. The old helper also trimmed a non-blank procedure, so I need to check how the new code handles surrounding whitespace rather than assume it matches.

One edge case is the insert without a typed id. id_programa is passed as null, and the comment says the autonumeric then applies. Moving id_programa from first to last in the column list doesn't change that, because it is still bound to @p13. For the update, the typed id parameter (id_programa_texto) is still not written. The WHERE uses the real id_programa, which is forwarded as the fourteenth value. string.Format is safe here because the templates contain no other braces and the substituted pieces are only fixed column names and generated parameter markers, not user data. The values still travel as parameters. Using Select needs System.Linq.

Elsewhere, the runner now passes the program's is_verificacion into Recorrer instead of a hard false. So the flag this method saves at index 7 actually drives behaviour now, which is another reason its position has to be right. The test helpers are being tidied too. Fila waits for and returns the matching row in one pass, and a shared Lista and Importaciones read back results by program.

A test should pin down a full round trip. Create a program with and without a typed id, and check that the autonumeric is used in the second case. Then edit it and check that each column holds the expected value. The three flags should be stored as 1/0, server 0 as NULL, and a blank procedure as NULL. Editing must leave the id unchanged, and saving must report exactly one affected row.